The player's state flags drift out of step with what is happening on screen. Starting a roll in any direction never marks the player as rolling, and releasing all movement keys stops the body without clearing the moving flag. The mirrored slot 0 amount and type also keep stale values after that inventory slot is emptied. Anything that reads these fields, such as animation, the inspector or other scripts, sees wrong state. I want rolling, moving and slot 0 mirroring to always reflect the current situation.

Each of the four roll branches already sets the roll velocity, starts the StopRoll coroutine, and clears movementEnabled and canRoll. None of them sets isRolling, so the flag never turns on when a roll begins. Likewise, when none of W, A, S or D is held, Update zeroes PlayerRigidbody.velocity but leaves isMoving as it was. The slot 0 mirror copies amount and type only while inventoryArray[0] is non-null. The existing comment admits the fields keep their old values once the slot empties.

The fix is to set isRolling = true next to the existing canRoll = false in every roll branch, set isMoving = false in the no-keys branch beside the velocity reset, and give the slot 0 mirror an else branch that resets slot0Amount and slot0Type to 0. I also trim the comment so it no longer describes the stale behaviour. I set the flags right where the other roll state changes instead of deriving them from velocity each frame. Velocity-based detection would misread knockback or the brief zero-velocity frames. Still to check: StopRoll probably needs to set isRolling back to false when the roll ends, and whatever sets isMoving to true needs a look. Using 0 for an empty type assumes enum value 0 does not mean a real item. If it does, an empty slot would look like that item, and I'd want to confirm the enum.

Tests should pin down that each of the four roll directions sets isRolling, that releasing all keys clears isMoving, and that emptying slot 0 resets both mirrored fields to 0 on the next Update.